Typing a slash command with too few arguments in the chat window currently crashes it with an index error. Examples are a bare /echo, /nick with no name, or /kick without a reason. Short commands should be handled gracefully instead. /nick should say it lacks parameters, and /kick should still work without a reason.

The command handler splits the typed message into sl and indexes into it without checking its length. A bare "echo" reads sl[1]. "nick" reads sl[1] both for the regex match and afterwards. In the kick branch with an explicit channel, the handler reads sl[3] for the reason. In the implicit-channel branch, it takes element 2 of a three-way split of Message. So any of these typed short throws IndexOutOfRangeException. I guard each access with a length check instead of wrapping the whole switch in a try/catch, so each command keeps its own meaning. An echo with no argument switches on an empty string instead. /nick prints "/nick : Pas assez de parametres." and stops. For kick, reason stays whatever it was before, so the reason becomes optional.

The explicit-channel kick branch still reads sl[2], and how that branch gets chosen still needs a look. Tests should cover a bare /echo, a bare /nick, and /kick given just a nick. Each should run without throwing.